Nearly every mobile UI test class carries its own copy of the same start-up sequence. It creates a fresh phone, logs in as anna, taps a tab, and often opens a site and one of its pages. The write tests in particular have a private helper that repeats what the sites tests already do by hand. When the login flow, the account or the list layout changes, a dozen copies need the same edit. The tests should share one way to reach a logged-in phone, a tab, or a site's page, and behave exactly as they do today.

Right now WritesTests has a private OpenPage(siteRow, pageRow, shown). It builds a Phone on a new data dir, waits for buttonLogin and logs anna in. It then waits for tab_sites, taps it and waits for "Te Puke Packhouse". Next it taps the site row in rvSitesMain, waits for web_page_name, taps the page row in RecyclerView and waits for the given text. The camera, graph, reports, timeline, home and notifications tests each copy the first half of this. The camera and graph tests copy nearly all of it, but with different wait texts.

I'll put the shared steps in the places they belong. LoginTests gets the logged-in phone, waiting until MainActivity shows, plus a "logged in, then tab" step. SitesTests, which owns the sites list, gets an internal OpenPage with the signature WritesTests already uses. WritesTests then just calls SitesTests.OpenPage and drops its private copy. The three call sites keep their arguments: (1, 6) twice and (5, 1).

A few waits differ from the copies. The helper waits for web_page_name after tapping a site, while the camera and graph versions waited for "Cameras" or "Graphs". It also waits for "Te Puke Packhouse" instead of "Riverside Dairy". I think this is fine because the final wait on the page's own text still shows that the right page opened. There are no new tests. What must hold is that the write tests still reach the same page for each row pair, so the number, button and offline-site checks run as before.